The RSA helpers in the Encryption namespace each create a new RSA provider on every call to encrypt, decrypt, generate a key pair or derive a public key, and they never release it. Under repeated use this holds native key handles until the garbage collector runs. Each helper should release its provider once it finishes, and what each call returns should stay the same.

Each of encrypt, decrypt, generateKeyPair and getPublicKey builds a RSACryptoServiceProvider as a plain local. It is sized with m_keySize in the first three and left at the default in getPublicKey. Each method loads or exports XML key material and returns. RSACryptoServiceProvider is IDisposable and wraps an unmanaged key handle, so these objects stay alive until finalization. That is wasteful when the helpers are called in a loop. The cleanest fix is a using declaration on each local. The provider is then disposed at the end of the method scope, after the return value has been computed. This matters in getPublicKey, which returns ToXmlString(false) directly. It also matters in generateKeyPair, which writes both ref strings before the scope ends. A using block would work as well, but it would indent every method body for no gain.

The early return in encrypt for text longer than 26 characters happens before the provider is created, so nothing is lost there. Its error string stays as it is. I also still need to confirm that the project's language version supports using declarations. A test should pin down that round-tripping through encrypt and decrypt with a freshly generated pair still works. It should also check that getPublicKey on a private key matches the public key returned alongside it.